GetShiftUnitCount throws when a receiver card's cabinet has no modules, for example a freshly constructed ReceiverCard. Such a card should return its plain shift-unit count, with no FM6483 multiplier applied, so callers can handle unconfigured cards without crashing.

Right now the helper takes the max scan-point sum from CabinetConstructionInfo. It then checks only the first module: it reads ModuleInfos[0].ScreenDriverType, and for FM6483 it multiplies the count by SerialColorNum. That index access fails when ModuleInfos is null or empty, and a first entry that is null would fail too. A default ReceiverCard probably reaches that check with no modules. I could return early, or add a Count guard. Instead I'll make the driver-type check tolerant with ModuleInfos?.ElementAtOrDefault(0)?. so that a missing module simply fails the FM6483 test and the count falls through unchanged. The ModuleInfos[0] read inside the branch only runs once that check has passed, so it can stay as it is.

The tests should pin down that GetShiftUnitCount(new ReceiverCard()) gives 0. The existing cases should still hold: 192 for FM6483, 64 for other drivers, and 0 for null.